In the add, update and delete methods that roll back the "1031_6797" transactions, each catch block names the caught exception `value`. That reads like an ordinary data variable and makes the error paths harder to follow. Rename it to a conventional exception name so the handlers read clearly, with no change in behaviour.

Each of the three operations wraps its work in a try block. On an exception, the catch first adds the result of RollBackTransaction with the matching transaction name ("A_1031_6797", "U_1031_6797" or "D_1031_6797"). It then adds a fatal Result carrying the exception: code 2031 for add, 2032 for update, and ResultCode.DEL_ERR for delete. The only problem is that the exception variable is called `value`. In C# that name suggests a property setter argument or a plain data value, not an exception, so it misleads anyone reading the error path.

I'll rename it to `ex` in all three catch blocks so they stay consistent, and update the single use in each Result constructor. The variable is local to each catch, so nothing else in the file or project needs to change. I'm not touching the hard-coded 2031 and 2032 here even though delete uses the enum, because that would be a separate change. No new test is needed beyond the existing ones still passing, since rollback order, codes and severity stay the same.